The gambler manager's state, such as whether the backdoor is unlocked, is not picked up by the save system. After a save and reload that progress is lost. The manager should take part in saving and loading while it is active, the same way other persistent game systems do.

Right now GamblerManager's OnEnable and OnDisable only subscribe to and unsubscribe from TimeManager's HourPassed and OnDayPassed events. Nothing hands the manager to the save system, so IsBackdoorUnlocked and similar state never gets captured. EventScheduler, LockedDoor and OpenableDoor are being brought under the ISaveableState contract with SaveService, and I want the gambler to follow that same pattern rather than a one-off path. So the class implements ISaveableState. It keeps a lazily created SaveableState wrapper in a field, registers it in OnEnable and unregisters it in OnDisable. Because the wrapper is created once with ??=, re-enabling the object registers the same instance again instead of piling up duplicates.

Registration goes first in OnEnable. Unregistration goes first in OnDisable, ahead of the TimeManager availability check, so the manager leaves the save registry even when the time controller is already gone during shutdown. I still need to confirm that the capture and restore members the interface requires exist in the other part of this partial class, and that their payload type suits the adapter. EventScheduler needed an explicit CaptureState conversion to a managed JToken. A test should check that a save and reload keeps the backdoor unlock, and that repeated enable/disable cycles leave exactly one registration or none.